The studio no longer builds against the current I2C API library. The ADC interface changed: there is no result list to hand over before starting, the sampling rate and pre-trigger settings now take unsigned values, and collecting a capture now means passing the data object to fill. Trace messages also expose their timestamp differently. The studio needs to build again, and completed ADC captures must still reach the studio's ADC data list. Trimming old ADC and test-pin data to match the trace must keep working, because the viewers rely on all lists covering the same span.

Today the ADC setup assigns adc_config.SamplingRate and adc_config.PreTrigger straight to m_board.Adc. Before both Start and StartImmediately it sets m_board.Adc.AdcDataResultList to m_adc_data_list, so the library appends captures on its own. AdcOnSamplingCompletion then only calls TransferData() with no argument. The library now expects uint for the two settings, no longer has AdcDataResultList, and its TransferData takes the AdcData to fill. Every one of these lines fails to compile. The trace trimming code reads msg.Timestamp, but the message now exposes a lowercase timestamp.

The library has stopped owning the destination list, so the studio has to collect captures itself. I'll drop both result-list assignments. In AdcOnSamplingCompletion I'll create a new AdcData, pass it to TransferData on the sender, and add it to m_adc_data_list under lock(m_adc_data_list). The trimming path already takes that lock around its count and removal, so adding under the same lock keeps the two consistent. The completion event probably fires off the UI thread, so the lock is needed. I prefer filling the object in the event handler over keeping some list reference on the board, because the handler is the only point where the studio learns that a capture is complete. For the settings I'll cast to uint. The config types are probably signed, so a negative or oversized value would wrap silently. Whether the configuration is range-checked before this point still needs a look.

Trimming needs matching support in the list classes. The ADC list needs a RemoveOlderThanTimestamp that drops captures whose timestamp_stop lies before the given timestamp, locking its own internal lock. InputTestpinsMessageList needs the same method, which also removes groups left empty. The guard that a message timestamp of UInt64.MaxValue trims nothing stays as it is, now reading the lowercase field. Because the check uses a strict less-than on timestamp_stop, a capture that ends exactly at the oldest message's timestamp is kept.

A test should check three things. First, one sampling completion adds exactly one entry to m_adc_data_list, holding the transferred data. Second, Start and StartImmediately work without any list being attached beforehand, and StartImmediately still forces automatic restart off. Third, trimming removes only the ADC captures and test-pin changes older than the oldest trace message, and a message with the maximum timestamp leaves both lists untouched.